The progress callback in the image batch compression form is named `setFilish`, a misspelling of "finish". It reads as a typo and makes the method harder to find and understand. It should carry the correctly spelled name. Behaviour must not change.

Right now the form's constructor builds `mysetFinish` as a `SetFinishCallBack` delegate that points at `setFilish`. That method takes the count of finished images and turns it into a percentage with `ifinish * 100 / imgtoComp.Count`. It then sets `toolStripProgressBar1.Value` and writes the percentage into `tooltxtper.Text`. The only problem is the method name. The delegate field is already spelled `mysetFinish`, so the method name doesn't match it and looks like a slip.

I'll rename the method to `setFinish` and update the one place that refers to it, the delegate construction in the constructor. The method is private and no other file changes. Other code probably calls through `mysetFinish` rather than calling the method directly, but I'll search the project for any other `setFilish` references before building. The body stays exactly as it is. That includes the integer division and the fact that nothing guards against an empty `imgtoComp`, because this is a pure rename. A successful compile is the real check. If there is a test, it only needs to confirm that the progress bar and percentage text still update as before.